Several small faults in the WireGuard handling need fixing. When a config has neither an MTU nor a PersistentKeepalive, the generated file puts the keepalive line just before [Peer], so it ends up in the Interface section. The check for wireguard.exe reports success even when the executable never got into place. "Preserve connection on exit" still runs the disconnect cleanup. Listeners to the status-changed event read a stale connected flag. Process handles are left open. Each of these makes what the app reports differ from what the tunnel is really doing.

First, the config generator. It walks the raw lines and records interfaceIdx and peerIdx. It also notes whether MTU and PersistentKeepalive are already present. Then it inserts "MTU = 1280" after the interface header and "PersistentKeepalive = 25" after the peer header. Both indices are taken before either insert happens. When the MTU line goes in first, every line after interfaceIdx moves down by one, but peerIdx keeps its old value. Inserting at peerIdx + 1 then puts the keepalive right before the [Peer] header, inside the interface block. The fix that fits the code is small: when the MTU line is inserted and peerIdx is greater than interfaceIdx, add one to peerIdx. Inserting the keepalive first would also avoid the shift, but it depends silently on the order of two lines. Adjusting the index states the reason openly and still works if a config ever lists [Peer] before [Interface].

The test should build a config with neither setting and check two things. The output should start with "[Interface]\nMTU = 1280\nPrivateKey = a". It should also contain "\n[Peer]\nPersistentKeepalive = 25\nPublicKey = b". Each line then sits directly under its own header, which is the exact position the bug got wrong.

Next, the step that makes sure wireguard.exe is in place. Inside its branch it copies the default executable into the app's WG_DIR. The copy sits in an empty catch, and the code returns true either way. The path after that branch also returns true. So a failed copy, or a default path that gives nothing to copy, still reports success, and the failure only shows up later when the tunnel fails to start. I will return File.Exists(targetWgPath) after the copy and false on the other path. I still need to check the callers to confirm that false already leads to a clear error and does not fail quietly.

Disconnect has the PreserveConnectionOnExit early return inside the try. A return from inside try still runs the finally block, so the cleanup there runs even when we mean to leave the tunnel up. It probably clears the connected state or raises a status change while the service keeps running. Moving that guard above the try makes the preserve path leave everything as it is. Callers that pass force=true go through the same try/finally as before. The return taken when DoesTunnelServiceExist says the service is missing stays inside the try, so its cleanup still runs. That seems right, because nothing is left to keep.

In Connect, OnConnectionStatusChanged is raised before _isConnected is set. A handler that reads the manager's state inside the callback sees false while being told the connection is up. Swapping the two statements fixes this without changing the event's signature. Any code that reads the flag inside a handler should still be checked to see whether it quietly worked around the old order.

Last, IsTunnelServiceRunning, DoesTunnelServiceExist, the disconnect call and the connect call all start processes and never dispose them. I will wrap each in a using block. The behaviour stays the same: same arguments, same output parsing, same waits of 2000, 3000 and 5000 ms. Only the handles change, since they are now released. For the Process.Start(psi)?.WaitForExit pattern, the null-conditional moves onto the variable inside the using. A using on a null reference is allowed, so a null result from Process.Start still does not throw.